When a caller asks for a row number past the end of the data, row and value lookups never come back. They keep refilling the buffer and retrying. They should fail straight away with a clear out-of-range error on the row number, so callers can stop or handle it.

Today, when `GetRow` or `GetValue` gets a row outside the buffered window, it starts a refill and sleeps while `_locked[tableName]` is set. It then calls itself again with the same `rowNumber`. The comment says the refill makes the window start at `rowNumber`, so the retry should read buffer index 0. That only holds if the source has such a row. If `rowNumber` is past the last row, the refill probably leaves `_ds.Tables[tableName]` empty. The retry then misses the window again and refills again, recursing with no bound until the stack runs out.

My fix is to check, after the wait and before the retry, whether the refilled table has zero rows. If it does, I throw `ArgumentOutOfRangeException` for "rowNumber". I prefer this over a bounds check up front, because the total row count is probably not known in a windowed buffer. It also beats returning null, which callers could not tell apart from a real empty value. Both methods need the same guard. A short final window still has rows, so the last valid row still returns.

Tests should ask `GetRow` and `GetValue` for a row past the end and expect the exception, not a hang. They should also confirm the last real row still comes back.